The cloud view model file no longer matches the types it uses. The checkout terms value it works with is apparently no longer nullable. The flag that marks a purchase as replacing a complimentary plan now seems to go by a different parameter name. The file also imports namespaces it no longer needs. It should build cleanly against the current types while keeping the checkout and plan-switch dialog text exactly as it is today.

The view model now spans several partial files, and this one has fallen out of step. It passes the comped flag to the checkout terms constructor under the named argument `Comped`. The terms type probably now calls that parameter `ReplacesComplimentary`, so I rename the argument and keep passing the same `comped` value. The plan-switch method builds its result from `checkoutTerms.Value` and reads `.Value.Renewal` and `.Value.Detail`. That makes sense for a `Nullable<T>`. Since `checkoutTerms` is presumably a plain value now, I apply `with` to it directly and read its members without `.Value`. Any earlier null check or early return on `checkoutTerms` in that method needs a look to see whether it is now dead. I also drop the Configuration, Social and Storage usings from this part, since nothing in it seems to use them.

The comment still calls the value a nullable struct, so I rewrite it. It should say only that `with` changes a copy, and that `Detail` places the published renewal rule ahead of the merchant and terms text. The object initializer reads `checkoutTerms.Renewal` from the original value, not the replaced one, so `Detail` still starts with the policy wording. A test should check three things. The title reads "Upgrade to Cloud …" or "Switch to Cloud …" depending on `upgrade`. `Renewal` holds the switch-specific rule. `Detail` equals the original renewal, a space, then the original detail. A further test should confirm that the comped flag reaches `ReplacesComplimentary`.